The point-moment editor is out of step with the rest of the load code. The load-coordinate modes and the update arguments on the load types have different names in each load type: "Local" means a relative position in one place and an absolute offset in another, and the same position is called X, X_Global or x0_Global depending on the load. The load API is being unified on one naming scheme, and the point-moment view model has to follow so it still builds. Editing a moment's position or coordinate mode should behave exactly as it does today.

The point-moment view model keeps four views of one position: X_Local, X_LocalRelative, X_Global and X_GlobalRelative. Each setter recomputes the other three from the span's X0 and length and the beam length. If validation for that property passes, it writes only the global position back by calling PointMoment.UpdateWith(X: _xGlobal) and handing the result to LoadCase.ReplaceLoad. The LoadCoordinates setter raises a property change, validates, and writes the mode with UpdateWith(coordinates: value). A separate path rebuilds _xGlobal from whichever coordinate mode is active, using a switch over Local_Relative, Local, Global and Global_Relative, and then writes X back.

The cause is naming drift across load types. The point-load view model calls its updater with X_Global and LoadCoordinates, the trapezoidal one uses x0_Global and amplitudeQ0, and the uniform one uses X0 and X1. The coordinate modes drift too. The moment's "Local" adds X_Local to X0, while the point load's "Local" scales X_LocalRelative by the span length, so the one word means two different things. The domain is moving to camelCase argument names (xGlobal, x0Global, x1Global, q0, q1, amplitude, loadCoordinates) and to four explicit modes: LocalRelative, LocalAbsolute, GlobalAbsolute and GlobalRelative. After that, the moment's named arguments X and coordinates and its old enum members no longer exist.

I'm keeping this to a rename. Every UpdateWith call here switches to xGlobal, and the coordinate setter switches to loadCoordinates. The switch arms map one-to-one: Local_Relative becomes LocalRelative, Local becomes LocalAbsolute, Global becomes GlobalAbsolute, and Global_Relative becomes GlobalRelative. The arithmetic in each arm stays as it is. I could drop the named arguments and pass positionally, since UpdateWith presumably has optional parameters. But that would bind to whatever parameter sits first and would quietly break if the order changed. Named arguments keep each call explicit, and the compiler catches any later rename. I also won't touch the validation gating or the rule that only X is persisted, because the comment above the rebuild says the span is never stored on the moment and is derived again from X.

Care is needed with the edge cases in the switch. The LocalRelative arm still falls back to X_Local when Span is null. LocalAbsolute still treats a missing span as X0 = Length.Zero. Any other value still throws NotImplementedException. The relative fields still round to four places, and _xLocalRelative still defaults to 0.5 without a span. I have to map each old member to the new one by meaning, not by spelling, because the point load's old "Local" was relative. A mechanical find-and-replace across both files would swap the semantics in one of them.

Other code has to change alongside this. The point-load, uniform and trapezoidal view models get the same argument renames, and the uniform one also passes explicit property names to RaiseValidation. The domain records that define UpdateWith and the LoadCoordinates enum carry the new names. Anything else that switches on LoadCoordinates, such as serialization, XAML bindings or converters that use member names as strings, probably needs a look. Persisted files that store the enum by name may need a migration or an alias.

Tests should pin down the coordinate mapping per mode. With a span at X0 and length L, LocalRelative gives X0 + r·L and LocalAbsolute gives X0 + X_Local. With no span, LocalRelative gives X_Local and LocalAbsolute gives X_Local measured from zero. GlobalAbsolute passes X_Global through, and GlobalRelative gives r times the beam length. A test should also confirm that setting LoadCoordinates stores the mode on the load. It should check that an invalid X_Local leaves the load case's position unchanged while the view model keeps the entered value.